In the image-testing screen, several controls do nothing. Picking a folder with the folder dialog finds the .bmp files but never makes them the image list for stepping. The "read images" button has an empty handler. Changing the die type in the combo box has no effect. Users should be able to load a folder of images (jpg, or bmp when there are none) and step through them. The die type chosen should take effect right away.

At present the folder-selection branch calls Directory.GetFiles(dir, "*.bmp") and throws the result away. bnReadImgs_Click is empty, and CbDie_SelectedIndexChanged is empty. As a result ListImg, ListImgIndex, nImgIndex and pattern never get the new folder's contents, and the die type never changes. Both load paths need the same reset, so I will put it in one helper, SetImgList. It replaces ListImg with the files found, clears ListImgIndex, sets nImgIndex to -1 so stepping starts from the first image, stores the extension in pattern, shows a tip with the count, and calls CheckBNStatus so the step buttons match. For the read button, FBD.SelectedPath may not exist, so I show an error and return. When the folder has jpg files I prefer those, and otherwise I fall back to bmp. An empty folder simply gives a count of zero, and CheckBNStatus should then disable stepping, which still needs a look.

For the die combo I only assign CurDieType when SelectedIndex is not -1. I call InitRegion either way so the regions are rebuilt. A test should check that loading resets the index, that jpg is preferred over bmp, and that a missing path shows the error.